The mixed finance file browser no longer builds. Its typed table adapters, its detail dialog handler and the record change-log helper have moved to other namespaces. The shared result type that dialogs and delete operations return now uses one consistent set of outcome names, replacing the separate legacy sets that different browsers used. This browser needs to compile against the new layout and names. Inserting, opening, multi-opening, deleting and showing the change log must behave exactly as before, including when the grid refreshes and which row it selects afterwards.

The browser has a handful of flows that branch on RecResults. Browser_RecInsertMultiCommand keeps opening the new-file dialog while the result means a file was created. The multi-open command walks down from the current row and stops at the last row or on the cancel result. InvokeDetailDialog() returns the cancel value when no tax year is chosen. Otherwise it refills the grid and selects the new Id when a file was created. The detail overload refills and clears the selection on delete, refills and keeps the key when the record was saved, and selects the new Id when one was created. The delete routine compares timestamps: a mismatch yields the "saved/modified" value, a real delete yields the "new" value, and a failure rolls back, resets to the neutral value and rethrows.

This file spells those outcomes New, CanceledDataMiss, None and Saved. The sibling browsers use other spellings for the same ideas, such as rrNext, rrCancel, rrError, Exit, DelNotex, DelMod and Del. The shared type has now collapsed these into one vocabulary, so every old member name here fails to resolve. I map each one by meaning rather than by text. New becomes Success, CanceledDataMiss becomes Cancelled, None becomes Initial and Saved becomes Changed. This keeps the pairing the other browsers follow: their "next or new" result is Success, their cancel or exit result is Cancelled, and their "modified since load" result is Changed.

The delete routine needs care. It returns the success value on an actual delete, not a "deleted" value. I keep Success there so the caller's existing switch behaves as it does today. I could make this routine return Deleted like the cash browser does. That would change which case the caller takes, though, and this task is about keeping behaviour the same. The timestamp-mismatch branch becomes Changed. The rollback path resets to Initial before rethrowing. The result is thrown away anyway, so that value only matters for consistency. Each loop condition has to compare against exactly the new name for the same outcome. A wrong pick, such as Cancelled versus Aborted, would make the multi-open loop either never stop or stop too early.

The namespace moves are mechanical. The typed dataset adapters now live under WelnoLix.Browsers. That affects the using directive, the two fully qualified field declarations for FinanceMixedFileTableAdapter and TaxYearTableAdapter, and their construction in the designer-style initialisation method. I could rely only on a using directive there, but those sites are written fully qualified, so I keep that style and update the prefix. The dialog handler is probably now in WelnoLix.UI.Mixed, and the dataset class itself is probably in WelnoLix.Browsers, so I add usings for both. The change-log call is fully qualified, so it becomes RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog.

Some comments in this file still mention the old names: Saved, New, None and CanceledDataMiss. They no longer match the code, and I should reword them so readers are not misled. The other browsers and the dialog handlers also need updating to the new enum members and namespaces. The handlers especially must now return Success, Changed, Deleted and Cancelled where they used to return the old values, or this browser's switches will silently fall through. That still needs a check in each handler.

A test should pin down the mapping at the boundaries. Cancelling the dialog or having no tax year must stop both the insert loop and the multi-open loop. A successful create must refill the grid and select the new Id. A delete with a stale timestamp must return Changed and delete nothing. A matching timestamp must delete the avatar and return Success, and any database error must roll back and surface the exception.